In the warehouse settings screen, adding or editing a warehouse does not put the input dialog into the correct mode, because the operation types passed to it are not the values it expects. Deleting a warehouse fails on the "in use" check because the stock-query condition is malformed. Add, edit and delete should all work.

The add handler sets FrmD_InputLib._strOperatorType to "INSRET", and the edit handler sets it to "UPDATE". "INSRET" is also misspelled. The dialog probably switches on Chinese operation names, so it likely never recognises either mode. I'll pass "增加" for add and "修改" for edit. I still need to check FrmD_InputLib, and probably the other setting forms that use it, to confirm those are exactly the strings it compares against. A shared constant would be tidier, but the dialog's own convention decides the values, so plain literals that match it are the smallest fix.

For delete, the in-use check calls biz_NowLib.Query_osByCond with a bare condition like "仓库ID = n". Query_osByCond probably appends its argument after an existing WHERE clause, so the condition needs a leading " and " to form valid SQL. I'll confirm that by looking at how other callers of Query_osByCond build their conditions. A test should open add and edit and check the dialog's mode. It should also delete a warehouse with nowlib rows and confirm it is blocked, then delete one without rows and confirm it goes ahead.